Two bugs in the dashboard's binning and related-report handling. First, leaving an unsaved new bin and choosing to save it can fail to rename the right entry in the created-bins list, particularly when the name box has been edited, so the saved bin ends up under the wrong entry. Second, when a related report is refreshed after a change, the engine-changed event can report a different report as current instead of the one actually updated. Both should target the correct item.

In CreatedBinsSelectionChanged, when IsSaveEnabled is true, the code sets SelectedBinListSelectedItem to BinName before validating and offering to save. The comment says SaveBin renames the list entry whose text equals that property. BinName is the typed name, though, and the unsaved entry in CreatedBins can carry different text, so SaveBin may find no match. The unsaved bin is the CreatedBins entry that matches no column Caption in any table's SchemaInfoCollection under BinPropertiesParameters.SchemaInfoConnection. I'll pick the first such entry, comparing lowercased on both sides, and fall back to BinName if none exists. That assumes at most one unsaved bin at a time. A bin that happens to share a caption with an existing column is probably misclassified. I'll update the comment to match. A test should pin down that saving after editing the name renames the unsaved entry and leaves saved bins unchanged.

In the relational-report branch, after UpdateExistingRelationReports succeeds, eventArgs.CurrentReportName is read from ActiveReport. That can still point at whatever report was active before, not relationalReport. I'll call SetActiveReport with relationalReport.ReportName first so the event names the updated report. I still need to check whether anything else relies on ActiveReport staying unchanged there.